The test databases are named with opaque prefixes such as "s21s21batch", "s24_s24pickorder" and "s15s15pdc". These say nothing about which area a test covers, so a leftover database is hard to trace back to its test. Each test database should instead be named after its test namespace and a short suffix.

Every test class builds its own scratch PostgreSQL database, either through a Database constant or through a literal passed to FreshDatabase.Make and the Npgsql connection string. The names carry prefixes like "s21s21batch_", "s23_s23", "s14child_" or "s25_s25mofd_". These tell a reader nothing about where a database comes from. I will rename each one to "sbo_test_<namespace>_<suffix>" and keep the existing suffix where I can. In this file that gives "sbo_test_inventory_docbtch" for the class constant and "sbo_test_inventory_genscr" for the local constant in TheGeneratorScreenOpensForTheSelectedLine.

The main risk is collisions. Several Pick classes currently end in the same suffix, so some need a distinguishing digit, such as pick_batch and pick_batch2, or pick_serial and pick_serial2. Any test that writes a literal name in two places has to keep both in step. I should search the whole test project for any remaining "sbo_test_s" strings and confirm that every name is unique. Tests that run in parallel must not end up sharing a database.